The hero-selection grid popup for the league battle screen is hard to read and maintain. Every loop in it walks a collection with a hand-written enumerator inside a using block, with a while/MoveNext loop and temporary variables named current or current2. This happens when it loads the player's heroes, clears selections, checks and unchecks heroes, and marks heroes that belong to another team. I want these loops written in ordinary, idiomatic form with meaningful names, matching the same cleanup in the related league popups. Behaviour, iteration order, and what each method does to the hero heads must stay exactly as they are.

Right now each method in this class iterates by hand. The hero-loading code gets a Dictionary<int, HeroModel>.Enumerator from UserModel.User.dataHero and copies each value into a list. It then uses a List<HeroModel>.Enumerator over that list to instantiate m_PrefabHeroHead under m_TfScrollContent, record the GameObject in m_LstGoHerosHead, call fillData, and wire m_HeroSwitchCheckStateCb to HeroHeadCheckStateChanged. ClearHeadSelection, the check-setting method, UncheckHero and SetListHerosOtherTeam all follow the same pattern over m_LstGoHerosHead or the incoming hero list. Each one wraps GetEnumerator in a using block, runs MoveNext in a while loop, and reads Current into a throwaway local.

Nothing here is wrong at runtime. The cost is readability. The nesting is one level deeper than it needs to be, and names like current2 and enumerator2 hide what is being iterated. The sibling league popups are getting the same treatment, so this file should read the same way.

A plain foreach is the natural replacement. For List<T> and Dictionary<TKey, TValue>, foreach binds to the same public struct GetEnumerator and disposes the enumerator at the end, just as the using block does now. Iteration order and disposal semantics therefore stay identical. I'll name the loop variables for what they are: pair for dictionary entries, hero for HeroModel, goHead for the head GameObjects. I considered going further, for example building the hero list with LINQ over dataHero.Values, or replacing the Contains lookups with a HashSet. Either would change allocation patterns or behaviour I'm not asked to touch, so I'll keep the bodies statement-for-statement the same and only reshape the loops.

I need to be careful about edge cases where a foreach differs from the manual loop. The main one is mutating the collection during iteration. With the explicit enumerator, modifying the list would already throw on the next MoveNext, and foreach behaves the same. None of these loop bodies add to or remove from the collection being walked. The loading loop adds to m_LstGoHerosHead while iterating list, which is a different collection. The check-setting method adds to m_LstIdHeroCheck while walking m_LstGoHerosHead. Those stay legal. Empty collections just skip the body in both forms. A null dataHero or a null argument list throws at GetEnumerator either way. Null GetComponent results or a null m_HeroModel would fail the same way as before. I'm not adding guards, because that would be a behaviour change.

Nothing outside the class needs to change. The public methods keep their signatures, and callers like the league team setup should be unaffected, though it's worth a quick look that nothing relies on the locals' old names through reflection, which is unlikely. The same rewrite applies to PopupHelpLienDau, PopupLiendauResult and PopupLienDauOpponents. I'll carry their existing comments over unchanged, since this rewrite doesn't alter the behaviour those comments describe.

For verification, the useful checks are behavioural equivalence. Loading should produce one head per entry in dataHero, in dictionary enumeration order, each filled and wired to the callback. Setting checks from a hero list should mark exactly the matching heads and record their ids in m_LstIdHeroCheck. UncheckHero should affect only the matching id. SetListHerosOtherTeam should assign teamId only to heads whose hero is in the given list. ClearHeadSelection should empty the id list and clear every head. An edit-mode test with a few fake heroes, run before and after the rewrite, would pin all of that down.